When a layer's user strings are applied from an incoming payload, every key not in that payload gets deleted. That includes user strings Rhino itself keeps on the layer, which are never sent. Applying a payload should leave those Rhino-owned keys alone and still remove stale keys of our own.

Right now, applying layer data builds a set of the incoming keys. It then walks layer.GetUserStrings() and clears with SetUserString(key, null!) any non-null key that isn't in that set. After that it writes only the values that differ. The cleanup assumes the payload holds every key the layer should keep. Rhino's own user strings are never put into the payload, so each apply erases them. That is destructive. It also means an unchanged layer still gets writes, which goes against the comment's promise.

The fix is to skip Rhino's own keys in the removal loop, using a predicate, IsRhinosOwn. I want the same predicate the encoder probably uses to leave these keys out, so the two sides can't drift apart. I'd rather do that than add Rhino's keys to the payload, because that would change the wire format. Null keys are still skipped. The comment needs updating as well.

A test should pin down three things:
- a layer holding a Rhino-owned key and a stale custom key keeps the former after apply and loses the latter;
- applying to an unchanged layer performs no writes;
- the encode-side filtering still needs a look to confirm it shares the predicate.